On this page, opening a picker (project code, document type, donor list) after another picker has already been created makes the existing pickers fire their selection logic more than once. One selection then runs the assignment and close animation repeatedly. Each picker should react exactly once per selection, however many times the pickers get set up during the page's life.

Right now EventFill attaches a Select handler to every picker among P_ProjeKodu, P_BelgeTipi and P_BagisciListe that is non-null at call time. It is called once up front and again whenever a click handler creates a picker lazily. Each later call therefore subscribes another handler to pickers that already had one. According to the sibling page's comment, these pickers probably live on MainPage and outlive this page instance, so the duplicates persist. A single selection then runs the body several times, including FunctionAnimation.ClosePage.

I don't want to rework the lazy creation or add an unsubscribe path, since there is no place that tracks the lambdas. My plan is to keep a per-instance HashSet<Page> of pickers this instance has already wired and guard each subscription with Bagli.Add. The same guard goes into the other page with P_StokListe. It is keyed by page reference, so a picker that gets replaced with a new instance still gets wired. A test should create one picker, then trigger creation of a second, select on the first, and assert its handler body ran once.